In the treasure carbon snatch window, the ranking list shows stale rows. When a ranking entry is null, any rows from that point onward keep the data from an earlier opening of the window. Null entries should not show up, and every other entry should still display its current data.

Right now the refresh method resizes the pool to infos.Count rows with SetSpawnCount, then loops over rankingItems. It fills each row whose info is non-null and breaks at the first null. Every row after that keeps whatever handlers and SetData values it had before, because the pool reuses the objects. That is the source of stale rankings, and the comment above the loop even describes it. It also means any valid entries after a null are never shown.

I'm replacing the break with per-row visibility. A null entry hides its row with NGUITools.SetActive(false). A non-null entry re-activates its row before setting the handlers and data, since a pooled row may still be hidden from an earlier refresh. I'll also update the comment to match. The container already sets repositionNow, so the hidden rows should probably collapse out of the layout. A test should cover a null in the middle of the list: later rows must show fresh data, and a row hidden in one refresh must reappear in the next when its entry is non-null.